The Facebook friend window misbehaves in several cases. Graph and dialog requests carry the app secret and an app token alongside the user's access token; they should carry only the user's token. When the plugin reports permissions again, or the user logs out and back in, the friend rows are not rebuilt cleanly and reused rows can be left without their icons. A user whose graph has no friends is left with the loading message open for good. I want each of these to behave correctly and to be covered by the server tests.

Today `Login_PublishPermissionsSuccess` destroys the icon materials but keeps `friendsGraph` and `count`. A second permissions report, or a logout and new login, therefore resumes the friend walk from a stale index on stale data. In `LoadFriendsIcon`, a row that already exists is skipped without being given the freshly made material, so its icon goes blank. `Login_FriendGraphRequest` reads `userGraph.friends.data.Length` without checking `friends` for null, so a graph with no friends field never reaches the branch that closes the message window. The request dictionaries also include `client_secret` and `app_access_token`. I am fixing these in the window itself: reset the list and counter on success, route an error to `Login_Failure`, guard the null, close the message window before loading icons, unhook the reauthorization events on failure, and stop `PostFacebook` from being queued twice. The dialog parameters probably need the same trimming, which still needs a look.

For the tests, the existing post test already drives the `stream.publish` dialog. I will find the last log line starting with "Facebook: dialog stream.publish" and assert that it contains " access_token=token " and not "client_secret". That pins down what the dialog sends rather than how the dictionary is built.

A new test covers the login lifecycle. On the Title scene with country US and an account, it opens the friend window. It then sends `Login_PublishPermissionsSuccess` again and expects three rows, each with a material. After a logout and reopen, the rows must come back as ann, bob and cy. Finally it logs out, sets the Me graph to one without friends, and reopens. The friend window must be open, the message window closed and the row list empty. The test runs inside try/finally with `NoAccount`, and `Engine.Errors` must be empty at the end.